In the CST, when the player moves on from the fourth message, the next message never appears. The step counter advances, but its panel, arrow and first page stay hidden, so the player is left at a blank screen. The next message should appear on its first page with its arrow, and paging through it should still lead on to the tutorial.

In CSTScript, the branch commented "Message 4 moves on to 5 here" only does currentMsg++. Messages 2 and 3 move on through coroutines, which probably show the following message. This branch has no such step, so messages[currentMsg] stays inactive and nothing is visible. currentPage also keeps whatever value it had on the previous message, so paging would start from the wrong page. I'll make the same handler set currentPage to 1 and activate the new message, its Panel's Arrow and "Page" + currentPage. Adding another coroutine just to show something at once is not worth it.

Next comes the test. The stock CST probably ends right after this point, so nothing would show the bug. In CstScoresNoAnswersAsZero I'll clone messages[4] as "Message5" and append it to messages, with 2 in pages. After the normal no-answer run, the test should show the scene still "CST Test" with Message5's Page1 active. Two more z presses should then reach a scene whose name starts with "Tutorial", and the CST score of 0 must still be reported.